Calls into the native context's Enter method pass its second, boolean argument under four different names: transactionOwner, preempt, claim and commit. At most one of these can match the real parameter, so the build is probably failing or fragile. Every call site should compile against Enter and keep exactly the value it passes today.

Both admission paths in this file enter the session context with Enter(owner, transactionOwner:false). Elsewhere the same method is called with preempt:false, claim:false and commit:true. Named arguments bind by parameter name, so only callers that use the current name compile. The parameter has probably been renamed, or the call sites drifted apart over time. I pass the flag by position instead of picking one name and editing every caller to it. That way no call site depends on the parameter's name, and a later rename cannot break them again. The values stay exactly as they are: false everywhere except the interaction prompt's true.

The risk is how positional binding resolves. I still need to check that Enter has a single optional boolean in second position and no overload that a bare bool could pick instead. Otherwise a positional false might land in a different parameter. The existing rechecks after entering, and the lease disposal on paths that are not admitted, stay unchanged. A test should enter without claiming and confirm the previous context returns after disposal. It should also confirm that the prompt-creation path still enters the primary with the flag set to true.